The on-screen overlay text that the converter draws into footage is not rendering in the intended typeface. The font name is misspelled as "Thaoma", so Windows falls back to a different font. Overlays should render in Tahoma as intended, at both the large and the small size.

ConverterEngine builds two fonts for the OSD, kOsdFont at 18 and kOsdFontSmall at 10, both bold, and both name the family "Thaoma". System.Drawing's Font constructor does not throw on an unknown family name. It quietly substitutes a default font, probably Microsoft Sans Serif. So nothing fails, but the overlay text has the wrong look and possibly different metrics from what the layout was designed around. The fix is just to spell the family as "Tahoma" in both fields. Sizes, style and kSemiTransBrush stay unchanged.

I'm not adding a lookup or fallback mechanism. Tahoma ships with Windows, and the existing substitution already handles a missing font. Any code that measures text for the semi-transparent backdrop may size differently now, and that's worth a glance in the output. A useful test checks that kOsdFont.Name equals "Tahoma", which shows the family resolved instead of being substituted.